Several GameCanvas entry points used during connect and login still throw NotImplementedException, so the flow crashes as soon as the server asks for an OK dialog, closes dialogs, checks whether resources should be downloaded, or sends the player back to the server screen. These should work instead. The OK dialog's text and action should be kept so it can be shown and acted on. The download decision should follow server.json's auto_download_resource. Returning to the server screen should make the next connection go to the selected server.

Right now endDlg, isGetResourceFromServer, startOK and doResetToLoginScr all throw. The handlers that reach them during login die on the first message that opens or closes a dialog or checks the download setting. For startOK I only need to hold state: the text and the action id, kept as static fields so a UI layer can draw the dialog and run the action on OK. A null text means no dialog is open, so endDlg clears the text and also calls InfoDlg.hide, which now just resets isShow. isGetResourceFromServer should read ServerConfig.AutoDownloadResource and not hard-code a value, because the server's -74 download is supposed to depend on server.json.

doResetToLoginScr has to do more than switch screens, or the next connect still goes to the old target. I take ServerListScreen.ipSelect and use it to copy address, port and nameServer into GameMidlet.IP, GameMidlet.PORT and LoginScr.serverName. The index gets a range check against address, and the copy is skipped if the list is null. Port is stored as a short, so I cast it to ushort, which brings ports above 32767 back correctly. This only works if getServerList really fills the arrays, and that happens alongside. Tests should cover a startOK then endDlg round trip, the flag mirroring config, an out-of-range ipSelect leaving IP unchanged, and a high port coming through intact.